When a player switches tips off and then starts over with a local reset, the brand-new hospital keeps tips disabled. A fresh hospital should turn tips back on, because a restarted player is effectively new and should get the guidance again.

In Hospital, a new hospital is one where we are not visiting and the container is null or holds no PlayerQuests. That branch clears QuestManager and starts the tutorial quest chain, but it does nothing to tips. So the GeneralTipManager.TipsEnabled value the player turned off carries into the new game. Resetting TipsEnabled at the reset button is an option, but the new-hospital branch already marks "starting fresh". Putting a GeneralTipManager.InitNewHospital call there covers every route into a new hospital, not just the reset button, and it never fires when visiting another hospital.

The existing StartTests case for local reset is the natural place to pin this down. Before restarting, the test opens settings and toggles tips off through SettingsUIController. After the reset, it asserts TipsEnabled is still false, since the reset alone should not touch it. It then logs in locally and asserts TipsEnabled is true. I rename the test to say this.